The main window tests hang instead of failing when a maintenance password dialog refuses a password that the test expects to be accepted. When that happens, the modal dialog stays open and the run never finishes, so a broken password rule shows up as a stuck build rather than a clear red test. Helpers that should expect acceptance ought to end the dialog and let the assertions report the problem. The tests should also find the account box without relying on the window's control layout, and should confirm that the request path really gets through.

Today `Submit` types the password, clicks the last button in the dialog's `FlowLayoutPanel` and reports whether `DialogResult` is still `None`, meaning the dialog stayed open. That is the right probe for inputs that should be rejected. But `SetGrant`, `Request` and the final step of each scenario in `PasswordDialogsKeepInvalidInputOpen` also use it for passwords that should be accepted. If the dialog's rules regress and refuse such a password, nothing closes the modal dialog. `Press` never returns and the test hangs. That is the failure I want to turn into an ordinary assertion failure.

I'll add a small static `Accept(dialog, password)` that calls `Submit` and, if the dialog stayed open, calls `dialog.Close()`. I considered asserting inside the callback, but an exception thrown from within the modal loop of `ShowDialog` may not surface cleanly and could still leave the dialog up. Closing it lets control return to the code under test, which probably treats a dialog closed without OK as a cancel. The existing assertions then catch the problem: `SetGrant` saves nothing, and `Request` never shows the `MessageBoxForm`, so no `SessionIndicator` appears and it returns false. Every place that expects acceptance switches to `Accept`. The rejection probes stay on `Submit`, because they need the stayed-open result.

There is one gap. In the second half of `PasswordDialogsKeepInvalidInputOpen`, if "x" were refused and the dialog simply closed, the remaining assertions on `emptyStayedOpen` and `hiddenBoxCounted` would still pass. The regression would go unnoticed. So I'm adding an `anyAccepted` flag that is set inside the `MessageBoxForm` answer, and asserting it together with `emptyStayedOpen`. That proves the request actually went through. The `saved` array can also become a local declared where `MaintenanceCredential.Load()` is called, since nothing needs it earlier.

Separately, the account box is reached through `form.Controls[0].Controls.OfType<TextBox>().First()`, which breaks as soon as the layout nests differently. I'll use `Find<TextBox>(form)` instead, the same helper already used for dialogs. This assumes `Find` searches nested controls and returns the account box as the first `TextBox` it meets. That ordering still needs a look against the current layout, since another text box earlier in the tree would make the tests type the account name in the wrong place.

Edge cases: `Accept` does nothing when `Submit` has already closed the dialog, so the normal path is unchanged. The nested `Answer` for the message box in `Request` only fires if the dialog was accepted, which is exactly the signal the return value relies on. The tests should pin down three things. Invalid entries (keycap emoji sequences, 128 `ş` characters, the empty string) keep the dialog open. Valid entries are saved with the right `Preapproved` flag and match only the exact password. The request path reaches the owner's message box.